The entity class for TbAkPostBukuBesar has internal names that don't say what they hold. The backing fields for the ColumnChanging and ColumnChanged events are called onstuffChanging and onstuffChanged. The flag in the field-by-field value comparison is called else_, which reads like a keyword and not a result. Anyone tracing event wiring or equality logic has to stop and decode these. I want them renamed to names that state their purpose, matching the public event names, and no change in behaviour. Sibling entity classes are getting the same cleanup, so this one should match them.

In this class the ColumnChanging and ColumnChanged events use custom add and remove accessors. The accessors are marked MethodImplOptions.Synchronized and write to the private delegate fields onstuffChanging and onstuffChanged. The methods that raise the events copy those fields into a local handler h and call it only if SuppressEntityEvents is false and h is not null. Nothing is wrong with this logic. The problem is the names: "stuff" says nothing, and the fields don't line up with the events they back. The onCancelAddNew field next to them already follows the on-plus-event-name pattern, which shows how these two should look.

The value-comparison method has the same kind of problem. It starts a bool at true and sets it to false on any column mismatch across NoAkun, Nama, Tanggal, NoBukti, Keterangan, Debet, Kredit, SubKategori, SaldoNormal, JournalNum, Info and Saldo. There is deliberately no early exit. Then it returns the flag. The flag is named else_, so the meaning of the return value is hidden behind something that looks like a keyword with an underscore added. The comments around it already describe the result as "the comparison false", so the natural name is equal.

I'll rename the fields to onColumnChanging and onColumnChanged. That matches onCancelAddNew and the public event names, and it's clearer than the handler-suffix style being used in a sibling class. Each class stays consistent with itself. I'm not changing the structure. I could collapse the comparison into early returns, or swap the custom accessors for field-like events, but either would change more than naming. The comment about no early exit and the comment about synchronized accessors both describe the current behaviour on purpose, so I'm keeping the code the way those comments say it is.

Each rename has to cover every place the name is used. For the event fields that means the two add accessors, the two remove accessors, and the two places that read the field into a local before raising. The other sibling files are being renamed in the same pass. The field names in them differ, so I'll leave each file's names to that file. The fields are private and NonSerialized, so binary serialization doesn't depend on their names. Reflection by name is the one possible outside dependency. I don't expect any, but a quick search of the project for the old names is worth doing before I finish.

On edge cases, the comparison keeps the same handling of nulls. Both null counts as equal, and only one null counts as a mismatch, for strings (compared through object casts) and for nullable columns alike. Decimal columns still compare by numeric value. The outer guard stays as it is: if either object is null, the flag stays true and is returned. Nothing about when events fire changes either. The changing handler still runs after EntityManager.StopTracking may have been called, and suppressed events are still skipped.

Since this is a pure rename, tests should pin down that behaviour is unchanged. ColumnChanging and ColumnChanged handlers are invoked on a property set, and are not invoked while SuppressEntityEvents is true. Unsubscribing removes a handler. ValueEquals gives true for identical entities, false when any one column differs, and true when both nullable or string columns are null. It gives false when only one side is null. It gives true for two decimals that are equal in value but differ in scale, such as 1.0 against 1.00. A clean build also confirms that no reference to the old names is left.